Both DeleteOldConnectionLines overloads lock the drawing document but never release the lock. The document stays locked after old connection lines are deleted, and later operations or user edits on that drawing can be blocked or misbehave. The lock should be released once deletion finishes.

Each overload gets the Document from projekt.Netz.GetDocument() and calls doc.LockDocument(), but the returned lock object is thrown away. It is never disposed, so the lock is never released. Both methods then build a SelectionFilter for lines, select them, erase them in a transaction and commit. In the overload that takes a layer, the filter matches that layer plus GipsLayer.Postfix_CONN. The lock should cover exactly that selection-and-erase work and end afterwards.

I want a using block around the whole body after getting the document, so the lock is disposed on every exit path, including exceptions and early returns. An explicit Dispose call at the end would leave the lock held whenever something throws. The inner transaction already uses this same pattern. I will leave the inner code as it is, with only the new braces added, in both overloads. Other LockDocument calls elsewhere in the project probably need the same check. A test should run a deletion and then confirm the document can be locked again and edited.